Today the daemon cannot report who is signed in: it always throws UserNotFoundException for the current user and for any user ID, and a team's member list comes back empty. Desktop clients need the signed-in user, a team's members and each user's details. They should get real names, emails and phones from the synced data.

GetCurrentUser and GetUser are stubs that always throw UserNotFoundException, and GetUsers builds an empty list for the team. The synced store already holds DBUser records, so I can map them into User, with null fields turned into empty strings. GetCurrentUser looks up the default session's credentials user name, and GetUser looks up by ID. For GetUsers, the workspace's _Members list is empty until the provider fills it, so the provider has to add each user's ID when it builds a workspace. If a member ID has not been synced yet, the lookup throws, and I skip that member rather than fail the whole list.

In the daemon test, I sign in as alice and poll until GetCurrentUser stops throwing. That covers the sync delay. Then I check alice's email and phone. Next I check that the first workspace has two members and that bob's full name resolves through GetUser. Last, I check that an unknown ID still gives UserNotFoundException.